When an ArchiveLink update request replaces a document's content, the existing components are deleted before the new parts are stored. If storing any new part fails partway through, the document ends up with its old content gone and the new content incomplete, so data is lost. The previous content should only be removed once every new part in the request has been stored, so that a failed update leaves the document's existing content in place.

Right now the handler reads the multipart form, calls DestroyPreviousComponents straight away, and only then loops over the parts. Inside that loop it calls ArchiveLinkCreateInternalMethods.InternalCreate for each part with its body, the repository and CONTENT_TYPE. So deletion of old components always happens before any of the new content exists in OnBase, and an exception from InternalCreate on the second or third part leaves the document stripped. I want all the storing to happen up front: a first pass over formParts that calls InternalCreate for each non-empty body and records the returned id in a list. Empty bodies get a placeholder of 0 so the list stays aligned with the parts. Only after that pass do I call DestroyPreviousComponents. The existing loop then runs unchanged in structure, but takes OnBaseDocId from the list using a running part index instead of creating the document itself. I keep that loop rather than merging everything into one pass, because the component headers, compId and version handling stay where they are.

The first pass needs a content type before the inner headers are parsed, so I read it from the part's CONTENT-TYPE header, defaulting to empty. I should check that this matches how CONTENT_TYPE is probably derived later in the loop. The index has to be incremented before the empty-body check, so skipped parts don't shift the mapping. If a later InternalCreate throws, earlier new documents stay stored without being attached, which still needs a look. A test should make a later part fail and confirm the old components survive. It should also confirm that a mix of empty and non-empty parts maps each id to the right component.